The IEC explorer browser reuses one window and a cached view model across calls. Reopening it can return the previous call's selection, even when the user dismisses it without choosing. Closing can also fire its close handling more than once. Each Show should start clean, and dismissing it should return nothing.

Show reuses a cached `_ActiveViewModel` and one static `_View`. It resets MultiSelect from its multiSelect argument and the selected category and control block from Options, but it never clears ReturnValue. So that value still holds whatever was picked the last time. Callers treat an empty or null result as "dismissed, keep the current block". A stale value defeats that: dismissing the browser silently applies the old selection. This matters most in non-dialog mode, where Show returns at once with whatever ReturnValue holds. I'll set ReturnValue to string.Empty right after the selection fields are reset. A comment will say that the cached model keeps its last selection.

The same reuse affects `_View.Closing += OnWindowClosing`. Every Show subscribes the handler again, so after n calls it runs n times. Unsubscribing first and then subscribing is idempotent and also works on the first call. It is simpler than tracking a flag. There is also an unused `DranoVan.IecExplorer.Resources` using that I can drop. A test should open and select, then reopen and dismiss, and expect an empty result. It should also check that OnWindowClosing runs once per close after several Shows.